When invoice rows are saved, each row's TedadKol entry holds the running total of counts so far instead of that row's own count. Two rows of 3 and 2 are stored as 3 and then 5. Each row should store only its own count, so the per-row quantities are correct.

In the row loop, jamTedad keeps a running sum of each row's count, read from the column named by Cvariables.CalculateTedadAssasView() and passed through Cutility.Tanzim_Long. That sum is then written to DB.MyDictionary under "TedadKol" with Cutility.ConvertDecimalToString(ref jamTedad). So every row after the first gets the accumulated value instead of its own. I want the entry to take the row-level TedadKol value, which is probably set earlier in the same loop iteration. I need to confirm it is in scope there and holds that row's count in the same string form the other dictionary entries use.

I am not resetting jamTedad on each row. It is still accumulated, and code after the loop probably relies on it as a total. Changing only what goes into the dictionary leaves that total alone. The comment above the accumulation also needs rewording, so it no longer says the stored value is the count so far. A test should save two rows with counts 3 and 2 and check that their TedadKol entries are 3 and 2, not 3 and 5.